The Integrated engine's face texture verdict lacks a test tying it to diffuse coarseness. Nothing catches a regression if a sample with equal glints but clearly coarser diffuse texture stops being reported as coarse against its reference. That check should exist to protect the texture verdict.

The Integrated calculation takes a reference CVDMeasurementDecorated. Samples are added with AddToCalculation, and GetResultSet returns per-sample results that include FaceTextureDifference. The tests around this one exercise colour descriptions, but nothing probably pins how texture is judged when only diffuse coarseness differs. I want a focused test that isolates that one input. Both measurements wrap the same CustomBykMacReflectionMeasurement built from one flat curve of 31 values at 20.0, used for all six geometries, so colour cannot play a part. Both CVDFacadeMeasurements use 1 for the three glint values. Only the first value changes, 2 for the reference and 5 for the sample. If I read the facade parameters right, that first value is diffuse coarseness.

The test should pin two things. There is exactly one result, checked with Single. That result's FaceTextureDifference is Texture.Coarse. A gap of 3 is probably above whatever threshold the engine uses, though I still need to confirm that in the engine code. No production code has to change for this.